When BLAST runs against the Brassica genome, whose database headers carry the map name (A01 and so on), the BLAST File tab does not name the hit properly. A hit on A01 should read ">A01 (GENOME_DNA_ID:3)", in the same way hits on other genomes show their name and ID. Without that, users cannot tell which chromosome a hit lies on.

The header rewriting in the BLAST file text looks for the first run of digits in a subject line that maps to a known name in friendlyInfo.dictNames. If none matches, it only puts the label in front. That suits databases headed by a numeric ID. The Brassica database is headed by map name, probably through MapNameIncludedSeqHeaderParser, so the header already gives the name itself. A digit scan on "A01" would pick up "01", which most likely matches no ID, and at worst it matches the wrong one. So I first take the header's first word, cut at a space or tab, look it up among the dictionary's values, and if it is found, write the name with the label and the matching key. The numeric path stays as the fallback, so ID-headed genomes keep working.

For the test I pick the second genome in the BLAST form, which should be Brassica. I cut 300 bases at offset 1000 from genome DNA 3 (A01 in db/seed.sql), open the BLAST File tab, wait for "Query=", and assert that ">A01 (GENOME_DNA_ID:3)" appears. One edge case still needs a look: two entries with the same name value. FirstOrDefault would just take the first of them.